In the activity tracker settings, the handlers for the category, status and timeliness dropdowns cast the sender to a ComboBox but store it in a local variable named `listBox`. The name misstates the control type. Anyone reading or changing these handlers has to stop and check whether a list box or a combo box is involved. I want the local names in these three handlers to match the control they hold, so the code reads correctly. Behaviour stays the same.

Each of the three handlers (activityTrackerCategories_SelectedIndexChanged, activityTrackerStatus_SelectedIndexChanged and activityTrackerTimeliness_SelectedIndexChanged) does `sender as ComboBox` into a variable called `listBox`. It returns early if that is null or if CurrentWidgetData is not ActivityTrackerWidgetData. It then reads `SelectedItem` as a BasicReferenceModel. The category handler uses the string form and assigns its Id to widgetData.Category. The status and timeliness handlers use the int form, and a missing selection falls back to ActivityTrackerStatus.All or ActivityTrackerTimeliness.Unset. The logic is fine. Only the name is misleading, probably left over from copying a list box handler.

I'm renaming the local to `comboBox` in all three, with every use updated: the null check and the SelectedItem read. I'm not switching to a pattern match like `sender is ComboBox comboBox`, even though the existing `is ActivityTrackerWidgetData widgetData` suggests that style would fit. That would change the shape of the condition. I want a pure rename so the edit is easy to review and clearly has no effect on behaviour. Other handlers in the file that really do deal with list boxes should keep their names, so I only touch these three.

Nothing outside these methods refers to the locals, so nothing else needs to change. No new test is needed for a rename. Any existing tests for these handlers should still check that a null selection stores All or Unset and that the category Id is stored. A compile is enough to confirm every reference was updated.